In the checkbox handler that picks one moving object from the search results and centres the map on it, the selected row is held in a variable named `dn`, which says nothing about its role. It should have a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The handler casts the sender's `BindingContext` to `MovingObjectViewModel` and stores it in `dn`. It then walks `vm.FindResult` and clears `IsSelected` on every entry that is not that object, so at most one row stays checked. If the object has both `LastLat` and `LastLng`, it sets `map.Center` to that coordinate. Otherwise the user only gets a toast. The name `dn` gives no hint of any of this, so I'm renaming it to `selectedObject`. I'm also updating the comment that refers to it by name, since the comment states the assumption that the cast never yields null.

This is a rename only. The comparison against each `FindResult` entry, the `HasValue` checks and the coordinate order all stay exactly as they are. The missing null check after the `as` cast also stays as it is. Tidying that up is a separate decision from a rename, so I'm not touching it here. The update-check code elsewhere gets the same kind of cleanup (`titem` becomes `versionItem` and `gItem` becomes `urlItem`), so the renames stay consistent. No new test is needed, but the existing single-selection and map-centring behaviour should still hold after a rebuild.